In the learning grid, pasting Excel data is off by one column. Clicking the first score column does nothing, so a paste can never start at the first item. Clicking any other score column fills the item one to the left of the clicked column. A paste should begin exactly at the clicked column, including the first item.

Right now the click handler returns when the cell's DisplayIndex is at most 4. It is meant to skip the fixed name and class columns, but that bound also catches the first data column. The paste loop then works out the item index as startCol minus CST_DATA_START_COLUMN_NO minus 1. Since DisplayIndex already counts from zero, the extra minus 1 moves every paste one item to the left. The user-item view has the same pair of mistakes and needs the same fix.

I'll define both the guard and the offset from CST_DATA_START_COLUMN_NO. The guard becomes a strict "less than", and the offset drops the minus 1. That ties both to one constant, so a hard-coded 4 can't drift away from it. I should check that the constant really is the DisplayIndex of the first data column in this grid. A null column index still falls through, as the comment says.

A test should pin down three things. Clicking the first data column fills item 0. Clicking a later column fills the matching item. Clicking a fixed column does nothing.